The code base is full of redundant casts: results of Instantiate cast back to the type they already have, arguments boxed to object for string.Format, and comparisons cast to Object. They add noise and hide intent. The goal is to remove them without changing behaviour.

In this file, two loops over cfg._awradData clone `item` with Instantiate(item, this.item.transform.parent) and cast the result to RectTransform. Since `item` is probably already a RectTransform (the code reads its anchoredPosition), the generic Instantiate<T> overload returns the same type. So the cast does nothing, and I can drop it and let `var go` infer the type. I still need to confirm the field's declared type. If it were only Component or Object, removing the cast would break the later SetItem(go, ...) call. The same cleanup applies across other files: GameObject casts on Instantiate, `as GameObject`, (object) boxing in string.Format, and (Object) casts in null checks.

The null-check casts need care. With a UnityEngine.Object-derived field, `!= null` still uses Unity's overloaded operator, so destroyed objects still compare as null. I shouldn't touch anything beyond the casts. To test, I would check that the reward items still spawn at the same positions and that the project compiles without new warnings.